The flip logic in SpriteFlipper is misleading to read: a raw dot product is named as if it were a cosine, and the loop uses a vague variable that goes through a redundant `.transform` hop. The code should say what it does, with flipping behaviour unchanged.

The method takes the vector from `_root.position` to the target and dots it with `_root.right`. The result is stored as `cos`, but `targetVector` is never normalized, so the value is not a cosine. Only its sign is used, so the math is right but the name misleads anyone who expects a value in the range -1 to 1. I'll rename it to `dot`, which matches the existing comment about the sign of the dot product. The loop iterates `_flipped` with `var o` and then reads `o.transform`. The elements are probably already Transforms, so `o.transform` just returns the element. Typing the loop variable as `Transform` and naming it `flipped` removes that hop. I still need to check the declared type of `_flipped`. If it isn't a Transform collection, the explicit loop type would fail to compile or fail at runtime.

This should change no behaviour. A positive dot still gives scale 1 and `IsFlipped` false. Zero or a negative value still gives scale -1 and `IsFlipped` true, so the perpendicular case still counts as flipped, as the comment says. A test should cover a target ahead of `_root`, one behind, and one exactly perpendicular, checking both `localScale.x` and `IsFlipped`.